In the fusion tuner selection screen, tapping an entry whose data string has no matching tuner id makes the handler fail with a missing-key error instead of doing nothing. Tapping such an entry should be ignored quietly, and the info window should open only for known tuners.

The tap handler returns early on empty data, then stores the string in sdata and opens the "CharactorInfomation" window with a TunerInfomationWindow. It builds that window by indexing uri2id[sdata] directly. If the dictionary has no entry for that string, the indexer throws and the selection flow breaks. The same data is also checked against setList to pick the "Out" or "Select" button. I would rather skip an unknown entry than crash, so I'll use TryGetValue, return when the lookup fails, and pass the resolved id into the window. An up-front ContainsKey check would work too, but it does the lookup twice for no gain.

sdata is still assigned before the early return. That keeps the current side effect, and it is probably harmless, though whatever reads sdata later in setSelectStart or setSkill needs a look. A test should tap an entry that is not in uri2id and confirm there is no exception and no window. It should also confirm that known entries still show "Out" when they are in setList and "Select" when they are not.